The example dungeon scene's run never really ends. The Crypt is built as a single board, so winning it finishes at once. It should have two floors instead: a first-floor victory shows a "floor cleared" panel and then leads into the next floor, and only the last floor's victory ends the run. That end-of-run behaviour is being built in a separate pass over the board that DungeonBoard already builds. That pass needs to create game states and panel states the same way the board does, without copying its helpers.

Right now DungeonBoard builds the Crypt with GameModeEnum.SINGLE next to the Abyss's GameModeEnum.INFINITE, and the header comment calls it "a single board". With that mode the GameSetupData has no notion of floors. A _maxFloor setting or a next-level state would do nothing, so the Crypt has to become GameModeEnum.FLOORS. The comment should then describe it as a dungeon of floors.

The floor flow lives in the new RunEnd pass. It sets _maxFloor to 2 on the Crypt's setup and adds a GameStateNextDungeonLevel under States. That state is a panel state: it shows the floor panel and then moves on to Exploration. It also rewires CryptStates so that _gameStateVictory points to the next-level state and _gameStateLastFloorVictory keeps the old victory. To create these, RunEnd needs DungeonBoard's State<T> helper, which names the node and sets _gamePhase. It also needs Panel, which sets _statePanel and _nextState and keeps the two-second panel behaviour. Both are private statics today. I make them internal rather than duplicate them, so every state in the scene is wired one way. They stay internal, not public, because only this assembly's builders need them.

A test should check a few things. The Crypt's setup carries FLOORS and a max floor of 2. A victory on floor one goes to the next-level state, shows the floor panel, and ends up in Exploration. A victory on floor two reaches the original victory state. The Abyss should stay INFINITE. The call order matters: RunEnd.Build runs after DungeonBoard.Build, so States, CryptStates and Exploration probably already exist when it looks them up.